The AudioManager's stop, pause and resume calls don't behave as callers expect. Every call fades over one second regardless of the fade time passed in, so callers cannot ask for a quick cut or a longer fade. The calls also only reach the event when it was posted on the manager's own object, so sounds started elsewhere keep playing. Stopping, pausing or resuming an event should use the caller's fade time and affect that event wherever it is playing.

Right now StopEvent, PauseEvent and ResumeEvent each pass `fadeOut = 1000` as the fade argument to AkSoundEngine.ExecuteActionOnEvent. That is an assignment expression, so whatever value the caller provides is overwritten before the call and Wwise always gets 1000. The existing comment in StopEvent even notes this. On top of that, each call passes `gameObject`, which limits the action to instances of the event posted on the AudioManager's own object. An event posted on some other object, such as a character or a room, is not stopped, paused or resumed by these helpers. I think that is the real cause of sounds that "won't stop".

The fix is to pass `fadeOut` unchanged and to pass null as the game object, so the action applies to the event on every object it was posted on. I could add an optional game-object parameter so callers can target one instance. But none of these helpers take one today, and callers almost certainly expect a global effect, so I'll keep the signatures as they are. That way no callers need to change. A caller that really passes 1000 sees the same fade as before. Callers that pass 0 or another value now get what they asked for, so I should look over the call sites for values that were silently ignored until now. The stale comment in StopEvent goes, and I'll note the null-object meaning instead. A test should check two things: the fade value given reaches Wwise unchanged, and the target object is null for all three actions.